Fetching a report through the transport proxy fails when the machine's current culture uses a comma as the decimal separator. The version string coming back from the server is probably parsed with the wrong separator. Report retrieval should work the same under any regional settings.

In the transport code, a version string is turned into a double with Convert.ToDouble(sVersion) and no format provider. That uses CultureInfo.CurrentCulture. A value like "1.5" read under a comma-decimal culture probably either throws or comes out as the wrong number. That breaks GetReport for users whose locale is set that way. The version string is a wire value and not user input, so I parse it with CultureInfo.InvariantCulture. I don't switch to double.Parse or wrap the call in a locale-dependent fallback, because the value's format is fixed whatever the client's settings are.

In the existing GetReport test I add a second call made under a custom culture. It is a clone of the invariant culture with "," as the decimal separator and a non-breaking space as the group separator. The test asserts a zero ReturnCode and the expected "report.xml" URL. It also restores CurrentCulture in a finally block so other tests don't inherit the changed culture.